The Room5Tests fixture builds its scene with a one-letter generic helper, `V<T>()`, which adds a component to the scene and records it. The name says nothing about what it does. Next to it sits `On<T>(GameObject)`, which has a clear name, so a reader going through the long setup block in the constructor has to look up what `V` means. The helper should get a name that says it adds the component to the scene, and every use in the constructor should follow. Behaviour and test results must not change; this is purely for readability.

The constructor of Room5Tests calls `Scene.New(5)` and then creates about two dozen Room5 components through `V<T>()`. That helper calls `Scene.Add<T>()`, appends the result to `all`, and returns it. Its sibling `On<T>(GameObject g)` does the same thing through `g.AddComponent<T>()` on a given object. Both helpers are fine. The problem is that `V` is an opaque single letter, and the setup block opens with a dense run of `V<...>()` calls packed four to a line. Nothing on those lines says they add scene components.

I'm renaming the helper to `Add<T>()`. That matches the `Scene.Add<T>()` it wraps and pairs naturally with `On<T>`. Read together, `Add<X>()` means "add to the scene" and `On<X>(g)` means "add onto g". I'm keeping the body, the `where T : Component` constraint and the return type exactly as they are. I considered folding the two helpers into one method that takes an optional GameObject, but that changes how `On` is called and goes beyond a rename. I also considered a longer name such as `AddToScene`, but that would make the packed setup lines harder to scan, and `Add` is already unambiguous next to `On`.

Every call site in the constructor has to move to the new name. That covers the component fields (`dcd`, `dr`, `fb`, `bal`, `wc`, `dd`, `fax`, `kp`, `tb`, `fct`, `ph`, `fc`, `kh`, `dk`, `cs`, `sl`, `si`, `bc`, `ec`, `end`), the local `hidden`, and the bare `Room5HintManager` call whose result is discarded. It also covers the inspect components, including the chained `.itemIndex = 70` on `Room5InspectMouseBall` and the `itemIndex` assignments of 71 and 72 on `mouse` and `idisk`. The order of creation must stay the same, because `all` records components in that order and Scene setup may depend on it.

Since `Add` is an instance method on a test class, I should check that no base class or other member already has an `Add` that would be ambiguous or shadowed. None is evident here, but it's worth a look before building. I also need to make sure no other `V<` call remains further down the file, because a leftover would fail to compile. That failure would at least be caught immediately rather than slipping through.

No new test is needed. The existing Room5 tests already exercise the fixture, and they should all pass unchanged. That confirms the rename kept the same components, in the same order, with the same `itemIndex` values.